When files are queued before the translation connector is initialized, nothing starts the connection. The queue timer just keeps waiting, and the files are never processed. Queued files should start the connection once, the same way a screen capture does, so that opening files at launch actually works.

Right now the FilesQueueTimer handler takes the lock on Program.FilesQueue's SyncRoot. If TranslationCore.IsInitialized is false, it returns and leaves the queue untouched. That only helps if something else starts the connection. A capture does that through CheckConnection, but files alone apparently don't, so the timer can tick forever without progress. I'll have the tick itself call CheckConnection when the queue has items and the core isn't initialized.

Because the timer keeps firing while the connection is being set up, I need a guard so the call happens only once. A private FilesQueueConnecting bool on the form does that. It is set before CheckConnection is called and never cleared in this spot. That probably needs a look: if the connection fails, should a later batch of files retry? An empty queue shouldn't trigger the connection. A test should check that queued files lead to exactly one CheckConnection call and that they are processed after initialization.